Every menu script flips the mouse Y coordinate by turning Screen.height into a string and parsing it back as a float. Scene names are split on a character obtained by parsing a one-letter string. This is roundabout, creates strings on every mouse check and is hard to read. The menus should behave exactly as now, with plain arithmetic.

MouseMove and the startup code build the GUI-space mouse position as Input.mousePosition.x paired with float.Parse(Screen.height.ToString()) minus Input.mousePosition.y. The result is compared with lastMousePos to detect movement. Screen.height is already an int, and subtracting a float from it promotes it to float, so the string round trip adds nothing. It allocates a string and parses it on every call, and it makes the intent harder to see. Likewise, scene.Split(char.Parse("_")) only needs the character literal '_'. Any screen height is far below where int-to-float conversion loses precision, so the Vector2 values, and therefore the equality check in MouseMove, stay the same.

I'll use the direct expression rather than adding a shared helper, because the same pattern is repeated in PauseMenuPrinc, MenuIdent, MenuControles, the other pause menus, MenuPrincipal, MenuOpciones and MenuVideo. A one-expression edit in each keeps the change mechanical. The Loading_ prefix logic after the split depends only on split1[0], which is unchanged. A check should confirm that hover focus and the loading-scene name behave the same as before.